In the ticker link test, the wait condition inside the click loop reads the loop counter straight from a lambda. VB flags this as a possible surprise, and the result is fragile if the condition is checked after the counter moves on. The wait should always expect the right number of log lines for the current click.

The loop runs each of the three clicks through `Ui.Run`. It then calls `Ui.WaitFor` with a lambda that checks the log file has `i + 1` lines. That lambda captures the `For` iteration variable `i` itself, which all iterations share, not a copy. The compiler warns that using the iteration variable in a lambda may give unexpected results. If `WaitFor` evaluates the condition synchronously before returning, the value is correct today. But if it keeps or re-runs the delegate after the loop moves on, say on another thread or through a timer, it would compare against a later count. Whether `WaitFor` does that still needs a look.

The fix is to copy the expected count into a local `n` inside the loop body and compare against `n`. Each iteration then gets its own captured value, and the warning goes away. I keep the lambda form so the rest of the test stays as it is. The final assertion on the three URLs keeps checking the order.